The iteration counter in the repeating-call service is misleadingly named. It is called "done", yet its summary, its reset in the Iterations setter and the worker loop all treat it as the number of calls still left. Anyone reading or changing the loop can misread the stop condition. The field's name should match its meaning, and behavior should stay exactly as it is.

The private field _iterationsDone has a summary that asks how many iterations are left. The code uses it that way too. The Iterations setter restores it to _numOfIterations. The worker loop decrements it before each callback unless it already equals ITERATION_INFINITE. The loop also goes into its paused wait when Iterations is above ITERATION_INFINITE and the counter has reached ITERATION_INFINITE, which means it counts down to zero. So the value is a remaining count, and "done" suggests the reverse, a count that rises toward the limit. Someone reading only the name could "fix" the decrement into an increment or flip the comparison and break finite runs.

I'll rename the field to _iterationsLeft and leave every use of it alone. That keeps the decrement, the pause-or-exhausted condition and the reset in the setter identical. I'm not turning it into a real "done" counter, because that would mean changing the comparison and the reset, which is more risk than the problem calls for. The field is private, so the only references should be the declaration, the setter and the loop, but a quick search for the old name is still worthwhile. Existing tests for finite iteration counts and for re-arming while paused should pass without any change.